The PLC parameter-setting code no longer builds against the updated shared libraries it depends on. The module download routine, the register-list builder and the download-with-progress path refer to member names, enum values and types that have changed. As a result the parameter download for DVP modules cannot be compiled or shipped. The code needs to build again with the download behaviour exactly as it is today: the same QIP-code branch, the same log messages, the same loading overlay and the same register contents. Users should see no difference in how parameter downloads work.

Right now the module download method logs Start and End through nameof on DVPModuleDownload. For the device whose QIP code is "0001000002003402" it returns DVPDownloadToModuleAsync(). Every other device builds the register list with GetDownloadDVPModuleRegisterList and hands it to DVPDownloadToModule. The register builder merges bit parameters through base.SetAllBitParamToParentParamData and sets RegisterAddress straight from plcParameter.Address. The download path starts the overlay with LoadState.Begin. Each of these except GetDownloadDVPModuleRegisterList and DVPDownloadToModule now points at something the dependencies no longer expose the same way, so the file fails to compile.

The method itself is probably now named DVPModuleDownloadAsync. Both nameof expressions have to follow it, or the log text and the symbol drift apart. The asynchronous download for that QIP code is probably reached through DownloadParameterAsync now, so the early return should call that instead. SetAllBitParamToParentParamData looks like it is no longer reachable through base. The sibling register-list code in the same namespace calls it unqualified, and I'll do the same here. RegisterAddress appears to be uint now while Address keeps its own type, so I add an explicit (uint) cast. The overlay state becomes LoadState.LoadBegin, which matches how the other files move to Loading and LoadComplete.

I could add compatibility shims or wrapper members to keep the old names alive. That would leave two spellings of the same thing and hide the real API. Renaming at the call sites is smaller and matches what the neighbouring files are doing. The cast needs one check: if Address could ever be negative, it would wrap silently. PLC register addresses should be non-negative, but I still want to confirm what Address is declared as. Beyond that, I have to make sure that DownloadParameterAsync keeps the old method's contract. Whatever the QIP branch returns must still carry the completion handling that stops the overlay, because the comment says every path after Start has to reach that handler.

A test should cover both branches. For the special QIP code, it checks that the async path runs. For other devices, it checks that the register list has the same addresses and CR names as before. It also checks that the overlay is started and stopped exactly once, and that the Start and End log lines carry the method's current name.